Triggering a camera shake currently cancels every coroutine on the camera controller, including any pending card position callback. Because of this, cards can fail to settle when a shake fires at the wrong moment. A new shake should restart only the shake and leave other pending work untouched.

PlayShake calls StopAllCoroutines before starting Shake. The existing comment already says this cancels any pending card position callback, which is a coroutine on the same MonoBehaviour. So a shake that lands while that callback is waiting kills it, and the callback never runs. The right scope is narrower. I'll keep a Coroutine field for the running shake, stop only that one if it is non-null, and store the handle from StartCoroutine. I'm not choosing to let shakes overlap without stopping the old one. Two Shake loops would both write cameraTransform.localPosition and fight each other.

One edge case stays. A shake that is cut short still skips the final restore of originalCameraLocalPosition. I'll update that comment so it says a new shake is what cuts it short. The field can stay holding a finished coroutine, since StopCoroutine on a completed handle is probably harmless, but that deserves a quick check. A test should start the card callback, call PlayShake, and assert the callback still fires.